The Spaceport class uses generic, meaningless names for its loop variables and temporary collections. Every iteration over PopulationsByAffinity calls its entry "keyValuePair", and the list built before dispatching an automated ship is simply "list". Someone reading Load, the ship-sending path, Dispose or GetPopulations has to work out from context what these values are. I want these locals to say what they hold: an entry keyed by affinity, and the populations handed to the ship order. This makes the class easier to maintain. Behaviour must stay exactly as it is now.

Spaceport iterates PopulationsByAffinity in four places. In Load it calls Load(null) on each Population. In the ship-sending method it collects a TransitingPopulation per entry, using the key, the population Count and false, before building an OrderSendAutomatedShip and posting it through serverPlayerController. In the disposal block, which runs when PopulationsByAffinity is not null, it disposes each population and then clears the dictionary. GetPopulations yields each value. All of these name the loop variable keyValuePair, and the ship path names its accumulator list. Those names describe the type, not the meaning, so the ship path in particular makes the reader trace the list down to the ToArray() call to see what it carries.

I'm renaming only locals. Each loop entry becomes affinityEntry, because the dictionary is keyed by affinity, and the accumulator becomes transitingPopulations, to match its element type and its role in the order. I'm leaving the explicit KeyValuePair<StaticString, Population> declarations and the var declaration as they are. Switching to var everywhere, or to deconstruction, would be a style change on top of the rename, and deconstruction may not be available on this target. I could also have rewritten GetPopulations to return PopulationsByAffinity.Values. That might change enumeration or laziness semantics, though, so it falls outside a pure rename.

These are method-local identifiers, so nothing outside the file references them and no other code needs to change. The one hazard is a name collision. I need to check that no field, parameter or other local in these methods is already called affinityEntry or transitingPopulations, because shadowing could silently change which value is read. There is no new behaviour to test. The existing behaviour still needs to hold: the order receives one TransitingPopulation per affinity with the right counts, disposal still clears the dictionary, and GetPopulations yields every population.